The save-game code encodes the trooper's weapon as bare numbers 0 to 3, and it stores difficulty through a pointless narrowing cast. It should use the project's named weapon identifiers, so saved weapon types cannot drift from the rest of the game, and it should store difficulty as a plain integer.

DetermineWeaponType maps a Weapon to an int by type checks. PlasmaRifle gives 0, RocketRifle 1, FlakRifle 2, and anything else falls through to 3. Those literals only mean something if they happen to match the numbering the loader and other code use. A TrooperWeaponID set of constants (PLASMARIFLE, ROCKETRIFLE, FLAKRIFLE, GRENADELAUNCHER) already exists, so I return those instead. The save format stays the same only if the constants equal 0 through 3, which I still need to check. The loading path probably should switch on the same constants too. I'm keeping the fallthrough default as the grenade launcher, as it is today.

The difficulty line casts GameDifficulty to int, then ushort, and the result goes into save.gameDifficulty. I'm dropping the ushort step so the value stays a plain int. That only compiles if gameDifficulty is an int field or another type that int converts to implicitly, which I should confirm. A round-trip save/load test for each weapon and each difficulty would pin this down.